Code that reaches a shared instance currently names the singleton base class and the type together, as in MonoBehaviourSingleton<UIParentalGate>.Instance or AbstractSingleton<EventSystem>.Instance. These calls are long and repetitive. They also tie every call site to how the singleton is built, so changing the base class means editing callers across the project. Callers should reach the instance through the type itself, for example UIParentalGate.Instance or EventSystem.Instance. Behaviour must not change: the same listeners are registered and removed, and the same parental-gate flows run.

In this shop menu, OnEnable fetches the event system through AbstractSingleton<EventSystem>.Instance and adds HandleUpgradeEvent for CostumeUpgradeEvent. OnDisable removes that handler through the same accessor. The free air-time and free speed buttons each open the iOS parental gate through MonoBehaviourSingleton<UIParentalGate>.Instance.ShowIOS with "FreeSkillUpgrade". After a successful video, each sets LocalPlayer.CurrentFreeUpgrade. Naming the generic base class at every call adds noise and exposes how the singleton is implemented. I want each call to read as the type's own Instance. Every argument and callback must stay exactly as it is.

A using alias or a static helper could shorten these calls. Both still keep the base-class detail at the call site or add a layer, so I would rather use T.Instance directly. I assume each type derives from its singleton base, so the inherited static resolves through the derived type. I still need to check that for every type I touch: UIParentalGate, EventSystem, MenuManager, CoroutineRunner, PowerUpManager, the dialogues and the rest. I also need to check that none of them declares its own member named Instance that would hide the inherited one.

The riskiest name is EventSystem, because it can clash with Unity's UnityEngine.EventSystems.EventSystem. In the mission code the old call qualified the base class under elbeRo.Singleton, so the usings in each file probably need a look to be sure the bare name binds to the project's event system. The same edit runs through the dialogues, the IAP helper, the reward-button code, the coroutine runner and the power-up code, and probably other files. A build is the first check. Beyond that, a test should confirm that enabling and then disabling the shop menu adds and removes the same CostumeUpgradeEvent handler on one EventSystem instance. It should also confirm that both free-upgrade buttons still call ShowIOS with "FreeSkillUpgrade".